The reader window's "Are you sure you want to exit?" prompt is controlled by a setting named for starting minimized. Ticking "don't ask again" writes into that unrelated setting. The prompt should use a clearly named "don't ask on reader close" preference, so closing the reader and startup behavior no longer affect each other.

Right now FrmReadOnline_FormClosing checks SiteSettings.IsStartMinimized. If it is false, it shows a ConfirmDialog. On yes it calls SetIsStartMinimized with the dialog's DontAskAgain and then stops the threads; a refusal cancels the close. The name says "start minimized" but the value is used as "skip the exit confirmation". The same mix-up shows across SiteSettings, where names like IsDarkTheme and IsSafeMode drive maximizing the window and checking all sites on start. So the fix is a rename to names that match the behavior, not a logic change. Here I switch the check and the setter to IsDontAskOnReaderClose and SetIsDontAskOnReaderClose, and update the doc comment to match.

The condition, the dialog, and the order of saving before StopThreads all stay as they are. The setter keeps its second argument, true. SiteSettings has to expose the new property and setter, and the settings form's checkbox probably needs to be rebound to them. That still needs a look, along with whether the key that holds the value is unchanged, so existing user choices survive. A test should cover three things: yes with DontAskAgain persists the flag, no cancels the close, and the flag being set skips the dialog.